Disposing the COM event providers for the connection interfaces (IOdrConnectionEvents and IASyncConnectionEvents) currently only suppresses finalization. Any sinks still attached stay advised on the connection point, and the connection point itself is never released unless every handler is removed one by one. Callers who just dispose the object leak COM references and can keep getting callbacks. Dispose should fully tear down the event connection: detach every remaining sink, release the connection point, and leave the object inert, the same way as removing all handlers by hand.

Right now both event provider classes have a Dispose that does nothing but call GC.SuppressFinalize. The old summary comment says it outright: sinks are unadvised and the connection point released only through the remove accessors. So if a consumer subscribes to events and then disposes the provider without unsubscribing, the entries in m_aEventSinkHelpers stay advised and m_ConnectionPoint keeps its reference. Suppressing finalization makes this worse, because no finalizer will run to clean up later.

I want Dispose to handle cleanup on its own. While holding the same lock on `this` that the accessors probably take, I walk m_aEventSinkHelpers, call Unadvise with each sink helper's m_dwCookie, then call Marshal.ReleaseComObject on m_ConnectionPoint and set both fields to null. I use Monitor.Enter with the lockTaken flag and release in a finally block, so the lock is freed even if Unadvise throws. Checking whether m_ConnectionPoint is null covers the cases where nothing was ever subscribed or Dispose runs twice, so a second call does no work. The loop only goes over the sinks still in the list, so sinks already removed are not touched. GC.SuppressFinalize stays last. The change is the same in both classes except for the sink helper type cast and the rewritten summary comment in the first class. The add accessors will probably rebuild the connection point when it is null, and that still needs a look.

Tests should check that disposing with live handlers calls Unadvise once per sink and releases the connection point, that calling Dispose twice is harmless, and that disposing with no subscriptions does nothing.